The designer code for the calibration input dialog, FormInput in UI01.Calib, uses `base.` wherever it sets properties on the form itself. That covers SuspendLayout/ResumeLayout/PerformLayout, AutoScale settings, ClientSize, ControlBox, border style, MaximizeBox, Name, StartPosition and the Controls.Add calls. This is not the convention the Visual Studio designer expects or writes. It reads oddly next to the rest of the project, which is being cleaned up at the same time. The form-level setup should be written with `this.` so the file reads like normal designer output. The dialog's appearance and behaviour must stay exactly as they are.

Today InitializeComponent in FormInput creates labelGuide, labelQuantity, textBoxQuantity, labelUnit, buttonNext and buttonCancel and configures them. It then sets the form's own properties through `base.`: AutoScaleDimensions 6×12, AutoScaleMode Font, ClientSize 656×236, ControlBox false, FormBorderStyle FixedSingle, MaximizeBox false, Name "FormInput", StartPosition CenterScreen. It adds the six controls through `base.Controls.Add` and brackets the whole setup with `base.SuspendLayout()` and `base.ResumeLayout(false)` / `base.PerformLayout()`. FormInput probably does not override any of these members, so `base.` and `this.` resolve to the same Form members and nothing changes at runtime. The reason to change it is readability and consistency. Sibling files are having similar tidy-ups: opaque constants are being replaced with literals, redundant Control casts are dropped, and partial initializers get descriptive names.

I will switch each form-level access to `this.` and keep every value and the order of the Controls.Add calls, since that order sets z-order. The unqualified `Text = "Input";` I will leave alone, because it already works and changing it is not needed. One edge case needs checking before I touch anything. If FormInput overrides or hides something like Text, Controls, SuspendLayout or ClientSize, then `this.` would dispatch differently from `base.`. I should grep the class for such members. If I find none, the two forms are equivalent.

Nothing else should need to change. A quick check should confirm that the dialog still opens centred at the same client size, with no control box and no maximize button. The six controls should still appear in the same stacking order, and the Next and Cancel click handlers should still fire. The designer should also open the file without rewriting it.